On the stock voucher screen, moving a line up or down only moves part of it. The item, unit and unit quantity move, but the price, discount, line total and hidden quantity stay behind, so items end up with another line's figures. Clicking a grid line often fails to put its item and unit back into the entry boxes. A reopened voucher leaves the hidden quantity column empty. Typing a total discount value while the total price is zero shows Infinity or NaN as the percent. Moved lines should stay whole, selection should refill the boxes, and an empty total should give a percent of 0.

The up and down buttons read cells 1 to 5 of the current row and of its neighbour, blank them, and write them back crossed. The serial in cell 0 stays with the position, which is right. But cells 6 to 10 also stay, and they hold the price, discount percent, discount value, line total and the quantity column. After a move, an item sits next to the other line's price and total. Nothing recomputes them, so the voucher would be saved wrong. A comment says the partial swap is intended, but it cannot be.

I could hard-code the bound as 10. I prefer to loop to dgv.ColumnCount - 1 and keep the i + 1 offset, so every cell after the serial moves and a later column cannot be left out again. The grid-building comment in the sibling form names cells 1 to 5 as a dependency, so it needs the same wording change. The same swap exists in the sibling voucher forms, and they get the same bound. Here the values still go back as strings through ToString. I need to check that cell 10 always holds a value on lines entered on this screen, because the loop now reads it too.

That string round trip is also behind the selection problem. The three selection handlers set cmbItems.SelectedValue and CmbUnit.SelectedValue from the cell's ToString(). The combos' ValueMember is an ID, probably an integer column, so a string such as "5" probably matches nothing and the selection silently fails. This gets worse once a swap has turned every moved cell into a string. Converting with clsMain.GetInteger makes the lookup type match whether the cell holds a number or text. The unit list is still refilled from cmbItems.SelectedValue before the unit is chosen. The unit is still set before the price, because a unit change resets the price to 0 and the row's price then overwrites it.

When a saved voucher is reopened, the loader fills cells up to 9 from oTransDetail and leaves cell 10 empty. The hidden quantity is then missing for reopened lines, and a swap would carry an empty value. I fill cell 10 with oTransDetail.Qty next to the other assignments. The sibling form does the same through __DataGridViewControlCols.TotalQty.

In the discount calculation, when discValue_Changed is set, the percent is the typed value times 100 over totalPrice. This is float division, so a zero total gives Infinity or NaN in txtTotalDiscOuntPercent, not an exception. A guard that returns 0 when totalPrice is 0 matches what a user expects from an empty voucher. The old comment describing the Infinity behaviour has to be replaced. The other forms' percent-from-value computations get the same guard.

Tests should drive the voucher through its boxes and buttons. They should enter two lines with different prices and discounts, move one up and one down, and check that each item keeps its own price, discount, total and quantity while the serials stay in order. Selecting a line, both before and after a move, should put the right item and unit in the combos and the right quantity and price in the boxes. A saved voucher, once reopened, should show the quantity column filled. Entering a discount value with a zero total should leave the percent at 0, not Infinity or NaN.